The start tests build their virtual screens through a small private helper that does nothing except construct a new Display. This extra layer hides a plain constructor call and makes the Using blocks harder to read at a glance. The tests should create their screens directly, so the setup code is simpler and clearly shows what each test runs against.

In StartTests, two tests open their resources with Using Screen = NewDisplay(), App = Launch(...). The shared NewDisplay function just returns New Display(). It adds no setup, no arguments and no error handling, so it is only indirection. The clean replacement is Using Screen As New Display(), which VB allows in a Using list next to App = Launch(Home, Screen) and Launch(NewHome(), Screen). Disposal order stays the same: App is disposed first, then Screen. Screen's type is also written out at the declaration.

I could keep the helper in case Display later needs options. But it takes no parameters today, and an inline constructor is easy to extend if that happens. Once both call sites change, the function should be deleted, because it would then be dead code. I still need to search the rest of the test project for other NewDisplay callers before removing it. Nothing in the behaviour under test changes, so no new test is needed. The existing tests are enough if they still start the app on the screen and check the exit code and window handling as before.